Typing a three-character section number that is not a plain number (for example "0x5") in the program section field crashes the form instead of showing the usual error. Separately, a failed FWU file read leaves the file open. Both should fail cleanly, without crashing or leaking the file.

Once textBoxProgSecNum holds three characters, the handler calls Int32.Parse on the text and passes the result to sections.getIdx. The field can contain any text, so something like "0x5" makes Parse throw inside a text-changed handler. I want non-numeric input to follow the same path as an unknown section number: the error and "Valor" in labelProgSecType. Int32.TryParse, with -1 on failure, sends it into the existing idx < 0 branch. That avoids adding a second error path or a try/catch. A test should type "0x5" and expect a single "Error" dialog, then type "005" and check that the value still loads.

In the FWU read, the catch shows the message box and returns without closing fwu.fwuStream. The file probably stays locked until the stream is collected. I close the stream in the catch, guarded for null because the exception may happen before the stream is opened.